The local variable that holds the Get-Mailbox script is named `Cmdlet`. That name is misleading: the command is built as a script, not a cmdlet added through AddCommand. The name should say what the variable holds so the logging and intent read clearly. Behaviour must not change.

Right now the method builds "Get-Mailbox " plus quotePSString(Identity) into a String called `Cmdlet`. It passes that string to pSCommand.AddScript and later adds it to the information log after "with script: ". The comment above it says a script is used deliberately instead of AddCommand. So the capitalised name `Cmdlet` suggests the opposite of what happens, and it also looks like a type or property name, not a local. Renaming it to `script` matches the AddScript call and the log text. The quoting through quotePSString and the log format stay exactly the same. This is part of a broader naming cleanup that also renames the event and a count local elsewhere.

Both uses of the variable, in AddScript and in the log call, have to change together. Nothing outside the method can reference a local, so no callers are affected. There is no new behaviour for a test to check. Existing tests, if any, should still see the same script text and the same log message for a given Identity.